When the hover image (ImagenHover) of this image-built button is changed after the button has already drawn, the new image does not show. It only shows once some other property changes. Setting it should take effect straight away, like the other appearance properties. Text drawing should also stop leaking GDI objects on every image rebuild.

The ImagenHover setter only stores oBmpControlEncima. It leaves oBmpCache alone, so the composed image keeps being reused until another property clears the cache. The other setters probably reset oBmpCache already. I should check that, but the fix is to match that pattern by setting the cache to null in this setter too, so the next build picks up the new hover bitmap. I could rebuild at once inside the setter, but clearing the cache keeps the work lazy and matches the existing cache logic. Whether the control also needs an Invalidate to repaint right away still needs a look at how the cache gets used at paint time.

In the text-drawing block, each call allocates a StringFormat and a SolidBrush and never disposes them. Rebuilds happen on many property changes, so GDI handles pile up. Both objects go in using blocks. Alignment and drawing stay the same. A test should set ImagenHover after a first build and check that the composed image changes without touching any other property.